Two Italian unit labels in the device driver's label table are wrong. The unit for cubic feet per pound (code 152) shows "lb/Cuft" in Italian, which is the inverse of the real unit and tells an operator the reverse of what the device measures. The unit for microliters per liter (code 155) shows "millilitri/litro" in Italian, the same text as the milliliters-per-liter unit just before it, so the two units cannot be told apart. Italian users need each label to name the correct unit. The existing comments currently describe these errors and should be updated to match.

The label table registers each unit with `Label.Add`, taking an `enumTLO` key, a pipe-separated string of English text followed by language-code and translation pairs, and a numeric code. For `en_unit_code_Cuft_lb` (152), every language shows Cuft/lb or an equivalent, with Spanish using ft3/lb, but Italian shows "lb/Cuft", which inverts the quantity. For `en_unit_code_microliters_per_liter` (155), the Italian text is "millilitri/litro", copied from `en_unit_code_mililiters_per_liter` (154). The comments above each entry already note these problems but leave them in place.

The fix is to correct the Italian text in place. For 152 I use "Cuft/lb" to match English, German, French and Japanese, since the unit abbreviation is not really translated. For 155 I use "microlitri/litro", following the pattern of the Italian "millilitri/litro" at 154. I also rewrite both comments so they describe the corrected text and no longer report a defect. The enum keys, numeric codes and the German, French, Spanish and Japanese segments stay exactly as they are. The pipe layout must stay the same so the parser still finds the `it` segment: six language slots with ten separators between code and text pairs. I need to avoid adding a stray pipe or dropping one.

Anything keyed on the exact old Italian strings, such as stored translation fixtures or UI snapshots, probably needs a look, though I expect none. A test should resolve the Italian label for codes 152 and 155 and assert "Cuft/lb" and "microlitri/litro". It should also check that 154 still resolves to "millilitri/litro", so the two neighbouring units are now distinct in Italian. It should confirm the other languages for these entries are unchanged.